Importing a revolve sketch operation fails with a cast error when the file's axis imports as anything other than a primary axis, for example a symmetry axis. Revolves defined around such axes should import correctly. Today these files cannot be brought in, even though the revolve itself only needs an axis of some kind.

In newImportBooleanOperation, the result of getImportObject for the entity's "axis" is cast straight to DesignPrimaryAxis. The existing comment already admits the weakness: any other kind of axis fails at that cast. A symmetry axis is a valid design axis, so a revolve around one is a reasonable thing to find in a file, and rejecting it is just an over-narrow type.

I want to widen the local to com.renvonix.design.server.DesignAxis, which is probably the common base of primary and symmetry axes. That fixes the failure without adding kind-specific branches. I still need to check how `axis` is used further down in the method. If it is handed to a constructor or setter that only accepts DesignPrimaryAxis, that signature has to accept DesignAxis as well. I believe only this method changes, but I should confirm it compiles. A test should import a revolve whose axis is a symmetry axis and assert it succeeds, and also confirm that primary axes still import.